The tutorial wait coroutines guard against overlapping waits and poll for the end of a round in a roundabout way. They copy `true` into a local and compare flags and return values against `true`. This should be tidied so the guards read plainly, with no change in how the tutorial behaves.

Right now `DoWaitForEndRound` sets a local `tmpRoundWaitState` to true and then exits early if `waitingRoundFinish == tmpRoundWaitState`. It is just a test of whether the flag is set. The polling loop does the same kind of thing when it checks `objBallManager.CanThrowNewBall() == true`. Both comparisons are redundant on a bool. The local adds an extra name that a reader has to trace back to find out it is constant. I will test the flag and the method result directly. That keeps the early `yield break` on a second call, the frame yield before each check, and the single `DoSendMessage` before the break.

The power-up tutorial script has the same pattern in `DoWaitForPowerUp` and `DoWaitForPowerUpEndRound`, so I will tidy it the same way for consistency. Other tutorial scripts probably need a look too. There is no behaviour to test beyond what already holds. A check could confirm that a second call while waiting still returns at once, and that exactly one message is sent per finished round.